A new workforce database should get the empty-id TaxScales row (described "None") and the empty-id WorkingHours row from the upgrade tooling. Employees default TaxId and WorkingHoursId to dbo.EmptyGuid() and need those rows. Today the test setup inserts both rows by hand. That hides whether the upgrade creates them. The setup should rely on the upgrade.

The test setup installs a fresh workforce database through SqlStandIn.InstallWorkforce. It inserts an Area and sets its GroupId to its own ID, then adds two Code rows. In the same statement it inserts a TaxScales row keyed by dbo.EmptyGuid() with Description 'None' and a WorkingHours row keyed by dbo.EmptyGuid(). An upgrade plugin now inserts those two rows when they are missing, checking with NOT EXISTS first. If the test keeps its own inserts, it masks any failure of that plugin. It would also leave two code paths creating the same rows. So I am dropping the TaxScales and WorkingHours inserts from the setup batch and keeping the two Code inserts.

This depends on InstallWorkforce actually running the default plugins, which I still need to confirm. The plugin uses Guid.Empty, so it should match the rows dbo.EmptyGuid() produces, and that is worth checking too. A test should pin down that after install both empty-id rows exist, TaxScales carries the description "None", and an employee saves with default TaxId and WorkingHoursId.